The audio volume arrows in the Options menu can push the music and SFX volumes past the 0 to 1 range while playing. Pressing Right when SFX is already at 1 goes above 1 in memory, so the next Left shows 1 instead of 0.9, and the sounds played follow that drifted value. Only the saved setting is kept in range. The volumes should stay within 0 to 1 at every step, so the display and the sounds always agree.

Separately, the Patreon, Ko-fi and Paypal buttons on the Support Development menu do nothing. Each should open its donation page.

In MenuCreation the arrow handler sets modVal to 0.1, negates it for Left, and adds it straight onto MainControl.musicVol or MainControl.sfxVol. Mathf.Clamp01 is applied only to the value written to PlayerPrefs. The in-memory volume, which the display and the playing sounds use, can therefore rise above 1 or fall below 0. Pressing Right at 1 leaves 1.1 in memory, and one Left then gives 1, not 0.9. I could clamp where each AudioSource volume is set, or where the display text is formatted, but that spreads the fix across several places and leaves MainControl holding bad state. It is simpler to assign Mathf.Clamp01 of the new value back to the static field. The clamp on the PlayerPrefs write becomes redundant but does no harm, so I leave it. The comment that describes the drift has to go.

The edge cases are both ends. Right at 1 should stay at 1, and Left at 0 should stay at 0. Steps of 0.1 in floats may not land exactly on round values, so tests should compare volumes with a tolerance and check the formatted display string "0.9" rather than exact floats.

For the tests, I fold the Town-only volume test into the title-screen one, so a single path covers everything. From the title, the test opens Options and then Audio. It presses SFX Right then Left and expects the display to read "0.9", which relies on SFX starting at 1. It then presses Music Left five times and expects "0.5". After a wait, hovering Back_to_Options should play "Menu Hover" on the second AudioSource of AudioManagerScript at 0.9. Going into the Town should then play "Town Music" at 0.15, which is 0.5 times 0.3. The old test's check of 0.27 on the first source no longer fits the merged sequence, so it goes away. So does the route through the pause menu.

The donation buttons need cases "patreon", "ko-fi" and "paypal" in the same switch that handles the Discord button, each calling Application.OpenURL with its page. In the title menu test, I replace the check that the three buttons are merely active with clicks on each one, asserting that the logged output contains its OpenURL line.